Reading OnlineBehavior on a project that has no project row throws a null reference exception instead of returning a value. It should read as Auto in that case, matching the default for a null column, so callers can query a project without a row without crashing.

The OnlineBehavior getter calls GetProjectRow() and goes straight to IsOnlineBehaviorNull() on the result. When GetProjectRow() returns null, the getter throws before it can fall back to Auto. The comment already makes Auto the default for a missing value. A missing row is the same situation one level up, so the same default should apply. I add a null check on GetProjectRow() to the existing condition, short-circuited, so Auto comes back before any member access. That keeps the fallback in one expression. The alternative is to throw a clearer exception, but that would still break callers who only want the effective behavior. The same guard belongs on the VersionNb and DBVersion getters, returning 0 and string.Empty.

The setter stays as it is. Writing through a null row still fails, and that seems acceptable because there is nowhere to store the value. GetProjectRow() is called up to three times, and I am assuming it returns the same row each time. A test should cover three cases. With no row, the getter returns Auto. With a row whose column is null, it also returns Auto. With a stored value, it returns that value cast to the enum.